The horizontal layouter code in the Xceed.Reporting.Paper namespace is full of explicit casts that add nothing: nulls cast to their declared type, floats cast to double before assignment, derived size-limit objects cast to MinMax before being passed to methods that take MinMax, collections cast to IList or IEnumerable, and objects cast to object just to compare them. The casts make this dense layout logic harder to read and review. I want them removed wherever they are redundant, with layout behaviour staying exactly the same.

The class does horizontal group layout: asking children for size limits, distributing and clipping width, and placing children left to right or right to left. Throughout, it writes casts that the compiler does not need. Locals such as realCutoffPoint, cutoffPoint, firstLayoutable and enumerator start as nulls cast to their own type. Float values like spacing are cast to double before being stored in a double field such as spacingSize.Width or c.DistributableSpace, or added to point.X. SizeLimits instances are cast to MinMax before CopyFrom, MergeSizeLimits and DoesFit. LayoutableCollection and the comparers are cast to IList and IComparer for InsertionSort.Sort, and control.Layoutables is cast to IEnumerable for the LayoutableEnumerator constructor. Footer checks cast both sides to object.

None of this is wrong, but it hides the arithmetic and control flow in methods that are already long. I plan to drop the casts where the implicit conversion gives the same result, and leave the logic alone. Float to double is a widening conversion, so assigning spacing directly or using it in a -= or += on a double is identical. Dropping a cast on a null literal that is assigned to a typed local is also identical.

The risky cases are where a cast chooses an overload. If SizeLimits defines its own CopyFrom or DoesFit overload, or this layouter defines a MergeSizeLimits overload, that takes a SizeLimits, then removing the MinMax cast would route calls to that overload, and it might copy more state. I need to check the members of SizeLimits, MinMax and this layouter before removing each of these casts. The same applies to InsertionSort.Sort, PostKeepTogetherResults, where the KeepTogetherData cast on null could matter if another overload takes a reference type in that position, and the LayoutableEnumerator constructor. An ambiguous null would not compile, but a more specific overload being picked silently would. I am leaving new SizeLimits((MinMax)constraints) as it is, because I have not confirmed how that constructor resolves without the cast. I am also leaving the ternary in control.LayoutSizeLimits.Add as it is.

The object casts around current and layoutableEnumerator.Footer are also about semantics. With the object casts the comparison is always by reference. Without them it stays by reference only if neither operand's static type supplies an overloaded == operator. current is probably an ILayoutable, and interfaces carry no such operator, but I still need to check the declared type of Footer. If that type is a class with its own equality operator, I keep the object casts.

No other file should need to change. The edit only touches expressions inside this class, and the public signatures stay the same. The remaining spots that still cast, like (System.Drawing.SizeF)neededSpace, are real conversions and stay.

For verification, the project must build with no new warnings and no ambiguity errors. The existing layout tests should give the same child bounds, the same needed space, and the same cutoff points as before, in both left-to-right and right-to-left order. Tests should also cover headers and footers, because the footer identity check controls whether point.X advances, and a case where children are removed to fit, which exercises the inRemovedChildren path through CopyFrom and DoesFit. A test that compares the numbers from before and after on a sample report would pin down that nothing changed.